Playlist implements IDisposable, but its protected virtual cleanup hook is named Dispose2 instead of following the standard Dispose(bool disposing) pattern. This confuses readers and subclass authors, who expect to override the conventional method. Rename it to match the idiom, with behavior unchanged.

Right now Playlist.Dispose() calls this.Dispose2(true) and then GC.SuppressFinalize(this). Dispose2 releases managed entries only when disposing is true and does nothing otherwise. The doc comment on DisposeEntries also refers to Dispose2(true). The behavior is fine. The problem is the name: a derived class looking for the usual protected virtual Dispose(bool) won't find it, and the "2" suffix hides what the method is for. Giving it the conventional name makes it an overload next to the public parameterless Dispose(), with no clash, and keeps it protected virtual so overrides still work.

I'll update the call inside Dispose() and the summary on DisposeEntries so the wording matches. Any subclass that overrides Dispose2 would break at compile time, so I still need to search the project for overrides or calls. A test only needs to confirm that disposing a Playlist still releases its entries.